The IGE soil-probe view model exposes a display string for the GaLess0001 grain-size fraction but not for GaLess001, GaLess0005 or GaLess0002. Those fractions cannot be shown in grids bound to the view model. They should be displayed in the same format as the other grain-size values.

The view model already wraps each SoilProbeParams grain-size value in a read-only string property, such as GaLess0001Bind and GaSumBind, and each one passes through the shared ToString helper. GaLess001, GaLess0005 and GaLess0002 have no such wrapper, so bindings have nothing to target. The fix is to add three matching expression-bodied properties right after GaLess0001Bind, each with the same style of Russian XML doc comment. I keep them on the same ToString path rather than formatting inline, so empty values and number formatting behave exactly as they do for the neighbouring fractions.

I still need to check that SoilProbeParams really defines these three members. The column definitions and view bindings probably need updating to use the new properties, and they should probably sit in the right order among the other fractions. A test should check that each new property returns the same text as ToString applied to its source value, including when the value is absent.